Vec2 declares IEquatable<Vec2> and carries a typed Equals overload that only forwards to the == operator. Nothing is known to need that interface. Related math and pooling types are being trimmed of unneeded interface declarations too, so Vec2 should lose this one while equality keeps working the same way.

Today Vec2 implements IEquatable<Vec2>, and its only member for that is an Equals(Vec2) that returns this == other. The override Equals(object) already does the same test after a type check, and GetHashCode combines x and y. So the typed overload adds no behaviour. Fix is losing its own IEquatable and IComparable in the same cleanup, so it makes sense to take Vec2 down to the overrides as well, rather than keeping one typed interface on the vector type only.

Callers that wrote a.Equals(b) with a Vec2 argument will now resolve to Equals(object). The result is the same, but the argument gets boxed. EqualityComparer<Vec2>.Default, used by generic collections and by Contains or IndexOf, also falls back to the object override. I still need to check whether any hot path uses Vec2 as a dictionary key or relies on IEquatable<Vec2> through a generic constraint; the latter would no longer compile. A test should confirm that == , Equals(object) and GetHashCode still agree for equal and unequal vectors.